Setting up the level scene's timer is awkward. The "Time Show" GUI texture is created inline in the TimerControl assignment, then fetched back through GetComponent just to give it a texture. That is hard to read and easy to break. The timer display should be built cleanly and keep working the same way.

Right now the scene builder makes the Timer object and adds a GUIText. It then writes the result of Gui("Time Show", 0.9f, 0.9f) straight into the timeShow field of a newly added TimerControl. Afterwards it calls timer.GetComponent<TimerControl>() to reach that same GUITexture and give it a 128×64 Texture2D. The round trip through GetComponent only exists because the texture isn't held in a local. It also means TimerControl gets its timeShow before timeShow has a texture, which could probably matter if TimerControl reads it when it is added.

I'll build the "Time Show" texture first in a local, give it its texture, and only then add TimerControl and assign the finished object. Position and texture size stay as they are. A test should check that the Timer's TimerControl.timeShow is the "Time Show" GUITexture and that it has a non-null texture. The related test setup for GameManager probably needs a look as well, since it now fills in levelFailPage and cars.